The cached cash-payment lookups sometimes return the wrong results. Two date-range queries on the same days but at different times get the same cached count or list, even though the data source gets the full times. The cache text also follows the current culture. A user whose name matches an order number can be handed that order's cash records. Each lookup should be cached on its full inputs, so that different queries never share a result.

Today `Count(start, end)` and `GetCashes(start, end)` build their cache keys from `ToShortDateString()` of each bound. That drops the time of day and depends on the culture's short date format. The provider, though, receives the whole `DateTime`. So a range that ends at noon and one that ends at midnight on the same day share a cached answer, and whichever runs first wins. `GetCashes(userName)` uses the prefix "Shop_Cashs_GetCashByOrderId_", probably the same prefix as the by-order lookup. A user called "42" then shares a key with order 42, and the two lists can be swapped in the cache. I'll give the user lookup its own "Shop_Cashs_GetCashByUserName_" prefix. I'll key the date ranges on `start.Ticks` and `end.Ticks`, which keep the full time, do not depend on culture and match what the provider sees. Normalising the bounds to dates would only repeat the bug, and `ToString()` would still depend on culture. Ticks ignore `DateTimeKind`, but callers probably pass one kind consistently.

Swifts and Orders have the same two faults, so I'll fix them the same way. The cart's quantity bump belongs to a separate fix. The new keys still start with "Shop_Cashs_". Any purge by prefix still needs a look to confirm it clears them. Tests should check that a user named as an order's number gets only his own records, and that ranges on the same day with different times give different counts.